The saved-results test (S9) checks paging, sorting by cable id, renaming and deleting, but it never opens a result in the details view. A regression there would go unnoticed: selecting a row and pressing the middle button should show the autotest details screen for that exact result, and going back should return to the results list. The test should cover that path too. The fake copper results it builds should also look like real ones, carrying their copper measurement data.

The S9 test builds a batch of SigmaTestResult objects with testType LBT, a cable label, an overall result and a timestamp. It then pages through the grid and sorts by clicking the header, which puts R01, R02, R03 on top. After that it taps uiButtonRight_Click to rename and delete. The middle button, which opens details, is never exercised. Also, a real copper result holds its measurement in cuTestResultFullManaged, and these fakes probably leave it unset. The details screen likely reads that data, so I give each result a fresh CuTestResultFullManaged. Then the fakes match what the store really holds, and the view does not fail on a missing measurement.

I put the new steps right after the sort check. That is the point where the order is known, so row 0 is R01. I set grid.SelectedRow to 0, invoke uiButtonMiddle_Click through the same Tap helper, and assert that VisibleScreen() is an AutotestDetail. Checking the screen type alone would not catch the wrong row being opened. So I also read the client-side result from TestResultsContainer with TestResultContainerOriginE.Client and assert its cableLabel is "R01". That proves the selected row, not the unsorted first item, reached the details view.

I go back with StateMachineController.BackPrevUIState and assert that the same data screen instance is visible again. The rename and delete steps that follow then run against the same grid, as before. Those later steps pick their rows by setting SelectedRow themselves, so opening and closing details should not disturb them. I still want to confirm that this screen keeps its state when it is shown again.